Chat is not usable end to end. Sent messages do not reach the chat channel, and pushed world, private, guild and notification messages do not show up correctly as chat lines. Each incoming message should appear as its own populated line in its channel's list.

When a message arrives, the notification panel creates a chat item under the table and hands the popped ChatUnit straight to ChatBar.InitModel. The world, guild and private panels do the same. ChatBar's InitModel probably expects its arguments packed as an object array, like other model-initialised views, so a bare unit does not bind the way the bar reads it. I am choosing to wrap the unit in a one-element object array at each call site rather than adding a ChatUnit overload on ChatBar. That keeps a single entry point, and all four sub panels need the same edit so none falls behind.

On the sending side, ChatMsg uses pktType 5. It has to use 41 so the request travels on the chat channel. A test should enter the main scene and check several things. An empty world send gives its tip. A masked message goes out with a header byte of 41. Reply 2041 clears the input, and an immediate resend hits the cooldown tip. A world push then creates a ChatBar whose txtName ends with the sender name and text. Private and own-guild pushes light the unread markers, and a guild push from another union does not.